Parsing a filter config from a Betaflight 4.3 or newer CLI dump loses the lowpass cutoffs. Since 4.3 the dump uses names such as gyro_lpf1_static_hz and dterm_lpf1_dyn_min_hz, but the parser only knows the older gyro_lowpass_hz style names. The gyro and D-term lowpass Hz values therefore keep their defaults. Exporting the config also writes the old names, which a 4.3 board probably won't take. Both name sets should be read. Regenerated commands should use whichever names the source dump used, so that round trips work for old and new firmware.

ParseFilterConfig builds a FilterConfig from the flat raw settings. For the filter types it already accepts both spellings: it tries gyro_lowpass_type first, falls back to gyro_lpf1_type, and does the same for lowpass2 and for the D-term types. The Hz settings get no such treatment. There are eight of them: the static, dyn_min and dyn_max values for stage 1 and the static value for stage 2, on both gyro and D-term. Each goes through TrySet with only the old key name. A 4.3 dump holds gyro_lpf1_static_hz, gyro_lpf1_dyn_min_hz, gyro_lpf2_static_hz and the dterm equivalents, so these lookups miss and the cutoffs stay at their defaults. On the writing side, ToCliCommands always emits the old names, so even a correctly parsed 4.3 config would come back out under names that firmware no longer uses.

The ?? pattern used for the types doesn't fit here. TrySet takes a key name, not a value, so I need to pick a name before the call. I also need to record which naming scheme the dump used so that ToCliCommands can write the same scheme. I'll add a small local function, Hz(oldName, newName). It returns the old name when that key is present or when the new key is absent, and otherwise returns the new name. Choosing the new name also sets a boolean on the FilterConfig, LpfNames. The precedence then matches the type lookups: the old name wins and the new one is the fallback. Calling TrySet twice, once per name, would be simpler, but it would flip that precedence, because the later call overwrites the earlier one. It would also leave no record of which names were present.

I considered having ToCliCommands always write the new names. That would break output for pre-4.3 dumps. A flag derived from the input keeps old dumps producing exactly what they produce today. ToCliCommands will pick between the two names per Hz setting based on LpfNames. The type keys, dyn_lpf_curve_expo and yaw_lowpass_hz are still written as they are now. The property on FilterConfig needs a doc comment saying what it means.

Edge cases. If a dump contains both the old and the new name for one setting, the old value is used and that lookup does not set the flag. If no key for a setting exists at all, Hz returns the old name and TrySet does nothing, as before. The flag is per config, not per key. As soon as any one Hz setting is found only under its new name, all eight are written under new names. That is right for a real dump, which uses one scheme consistently. For a hand-mixed file it normalises to the new names, which I accept. The side effect inside Hz runs while TrySet's arguments are evaluated, which is fine, because ToCliCommands runs later.

The comment at the top of ParseFilterConfig mentions that it reads the lowpass key names. I'll extend it to say "(or lpf)". The comment above the type lookups should note that the Hz values now follow the same order, and explain why the flag exists.

The existing dump test in CliDumpTests is the natural place to pin this down. It already parses a dump into cli and checks the master config output. I'll add assertions on ParseFilterConfig(cli). GyroLowpass1Hz, GyroLowpass2Hz, GyroLowpass1DynMinHz and GyroLowpass1DynMaxHz should come out as 250, 500, 250 and 500, which are values a 4.3 dump carries under the new names. The output of ToCliCommands should contain "set gyro_lpf1_static_hz = 250". That proves the parse works and that the round trip keeps the dump's naming.